The city test that checks the trap-ready HUD message is unreliable. It records HUD lines by their text, so it cannot tell one "Traps ready" line that stays on screen from two that each show it. The test should prove the end message appears exactly once, even when it lingers across frames.

Right now the test polls labels under `m_anchorCenter` named "HudText(Clone)". It appends each one's text to a list, skipping text that is already in the list. After the bars empty, it waits 1.5 seconds with `Frames.Run` and asserts the list equals just "Traps ready". Because duplicates are dropped by text, a second "Traps ready" popup would pass unnoticed. Also, nothing is sampled during the trailing 1.5 seconds, so a late duplicate could never be seen anyway.

Each HUD line is its own object, so I'll collect the `UILabel` instances themselves in a `HashSet`. That way the same label seen over many frames counts once, while a second label with the same text counts separately. I'll filter on the text "Traps ready" rather than the clone name, since only that message matters. The trailing wait becomes a `Frames.Until` that keeps collecting and never returns true, so it samples for the full 1.5 seconds. The test then asserts `Single`, which pins down exactly one "Traps ready" line across the whole window.